When the XPath match counter's text changes, the top row of the XML editor is not laid out again. The overlap check against the namespace box also ignores the execute button. A long count can crowd or cover the namespace box. The row should re-fit whenever the counter changes.

The method that sets CountLabel.Text either writes the count or clears it. It does nothing after that, so the row keeps the positions it had before. The counter's width probably changes with its text, and the path box, history box and button stay where they were. LayoutPrimaryRow estimates the row's right edge as PathTextBox.Right plus CountLabel.Width, the scrollbar arrow width and 2. If that reaches NamespaceBox.Left, it shrinks the path box and places the other controls again relative to it. ExecuteButton also sits between the path box and the counter, but the estimate leaves its width out. The shrink can therefore start too late.

I call LayoutPrimaryRow(CountLabel, EventArgs.Empty) at the end of the counter update, on both branches. That is simpler than guessing the new width myself, because the layout logic already handles shrinking. I also add ExecuteButton.Width to txtXPathWidth. I still need to check that LayoutPrimaryRow never changes the counter text, so the two cannot call each other in a loop. A test should set a long count next to a visible namespace box and check that the counter's right edge stays left of NamespaceBox.Left. A second test should clear the count and check that the layout still runs.